The iOS prototype model types, such as SegmentedControlButtons, Settings, Slider, Badge and Button, still register their data type with the old Instantiable or CLRObject kind. All of them should be registered as composite types, so the model system treats every control type the same way.

Today the static constructor of SegmentedControlButtons builds its DataType with DataTypeKind.Instantiable. It passes SegmentedToggle as the extended type and an activator that returns a new instance. Sibling types in the IOS and IOS7 namespaces do the same. Some of them, such as Badge, Button and ContentList, are written with named arguments and use DataTypeKind.CLRObject. The kind these types use is out of step with the CompositeType kind that the rest of the model is moving to.

The fix is to change only the kind argument to DataTypeKind.CompositeType. The activator, the extended type, the metadata capacity of 1 and the ControlDesignMetadata setup all stay as they are. I leave the constructor signature alone because the kind is the only mismatch. This has to happen in every generated-style registration, so other files need the same edit, and I should search for any remaining Instantiable or CLRObject uses. A test should check that SegmentedControlButtons.DataTypeInstance reports CompositeType and can still be created through its activator.